Reading the section names of an INI file returns one extra, empty name at the end of the array. Callers that loop over the result see a blank section. The result should hold exactly the real section names, and an empty array when the file has no sections.

Right now the method cuts allBytes to lpBuffer bytes and splits that on NUL with Ex_Byte.SplitByteArray. Then it adds every piece, trimmed, to sectionNames. lpBuffer includes the NUL after the last name, so the split produces a trailing empty piece. That piece becomes an empty entry at the end of the array. I'm assuming SplitByteArray emits the empty tail after a final separator. The symptom points that way, but I should confirm it.

The fix is to stop the loop one before the end, so the last piece is always dropped. I considered skipping empty strings after Trim instead. That would also silently drop a name that trims to nothing, and it hides the real cause. When there is no file, lpBuffer is zero and the split probably yields no pieces. Datas.Count - 1 is then -1 and the loop does not run, but that needs checking.

Tests should cover three cases: a file with two sections returns exactly two names in order, an empty or missing file returns an empty array, and a single section returns one name.